The tracking-lookup buttons mishandle several ordinary selections. When the user selects tracking numbers in more than one block (for example A2 and E2), only the first block is looked up. Numbers typed as numeric cells instead of text do not work reliably. A number that happens to appear inside an earlier, longer number is wrongly dropped as a duplicate. And a delivery date that already includes its year comes back blank. All of these cases should simply look up and fill in correctly.

Today the query that builds the list of numbers enumerates `controlRange.Rows`. For a selection made of several areas, that only yields the first area's rows, so the other blocks are silently ignored. Each entry's `No` is the raw `Value2`, which is a double for a numeric cell, not a string. That value then goes into `nSlipNo.Contains(...)`, a substring test on a string, and into `values.Add` as-is. I plan to take the rows area by area through `Areas` with `SelectMany`, and to convert `Value2` with `ToString()` once at the source, so every later use sees text. The `Value2 != null` filter already runs before the conversion, so the `ToString` call is not made on empty cells.

The duplicate check appends each number to `nSlipNo` with no separator and tests `Contains`. A short number that occurs inside an earlier one is therefore skipped. I will append a comma after each number and search for ",number," in the list with a leading comma added. That way only a whole, exact match counts as a repeat. I prefer this over changing to a set so the surrounding loop, including how a skipped entry advances `nowCount`, stays as it is. The same pattern appears in the other lookup handlers, and they need the same fix.

In the date branch, the else case sets the date to empty. A date like "2025年12月10日 12:00" already carries its year and should be kept. I will replace 年 and 月 with slashes, drop 日, and try `DateTime.TryParse`, falling back to empty. I still need to check that a suitable `parsed` variable is in scope there. Tests should cover a numeric cell, a second selection area, a number that is a substring of another, and a date with its year.